The AliYun OSS transfer helper finds the bucket and the object key through business-specific fields: the nested upload parameter's Debarkationname and PackagedByReceivedNo, and the client parameter's DebarkationName and xPackageObjName. The parameter types now carry the bucket and object name directly, so this helper needs to read those.

This matters in four places: completing a multipart upload, fetching object metadata, the concurrency-refusal message and the metadata error log. Each must keep addressing the same bucket and object and keep naming it. Behaviour should otherwise stay as it is.

Today the helper reaches OSS names through domain fields. BeginCompleteMultipartUpload first checks the concurrency limit. If it refuses, it throws AliYunSysException carrying _lastobjid. Only after that check does it record _lastobjid and _lastbucketname, from UploadParam.Param.PackagedByReceivedNo and Debarkationname. BeginGetObjectMetadata does it the other way round: it records from OSSClientParam.xPackageObjName and DebarkationName before its while loop on _processcount. CompleteMultipartUploadProcess builds the CompleteMultipartUploadRequest from the same nested Param fields plus the UploadId. The metadata process calls Oss_Client.GetObjectMetadata through InvokeOperate on both retry paths. When no usable result comes back and OutFailResult is STEP_NoOutFailResult, it logs xPackageObjName.

The parameter types now expose the storage identity as BucketName and ObjectName. UploadParam carries them directly instead of through its Param member. AliYunOSSClientParam carries the same pair. This probably follows from the surrounding transfer code moving to new parameter requests: the uploader now calls GetSecretUpLoadOSSParamAsync, and the downloader gets its client through AliYunDownloadParam. Whether the old domain fields still exist on these types needs a look. Either way, this file should read the storage-neutral pair so that what it addresses matches what the new requests fill in.

I'll swap the reads in place rather than add a mapping layer that turns the old fields into bucket and key. A mapper would keep the confusing names alive and give two sources of truth for the same value. The fix is a straight substitution at each site: bucket for Debarkationname or DebarkationName, object for PackagedByReceivedNo or xPackageObjName. I also need to pull in the NORDENIA.Base.Exceptions namespace. Probably the exception types this file throws, such as AliYunSysException, resolve from there now, which I should confirm when building.

I want the surrounding behaviour to stay exactly as it is. Both begin methods record _lastobjid and _lastbucketname at the same point as before. In the complete path the refusal message still names the previous object; in the metadata path it names the current one. The PartETags are still added in ascending PartNumber order before completion. A metadata exception still skips the retry and goes straight to the catch blocks. The error log's text and the fresh Guid error code are unchanged; only the object name it prints comes from the new field. Both GetObjectMetadata retry lambdas must change together, or a retry would target a different key than the first attempt.

One edge case is a parameter whose new fields are null or empty while the old ones were filled. That would surface as an OSS error on completion or metadata rather than here, so callers that build these parameters probably need checking too. Those are the upload and download transfer objects and whatever maps the service response onto the parameter types.

A test should pin three things. First, the completion request carries UploadParam.BucketName, UploadParam.ObjectName and the init UploadId, with part tags sorted by PartNumber. Second, the metadata call on both the first attempt and the retries uses OSSClientParam.BucketName and ObjectName. Third, the concurrency refusal and the empty-metadata log name the object drawn from ObjectName: the previous object for completion, the current one for metadata.